Compras > Reportes > Productos comprados (125) has no working report behind it. Choosing it should open a purchases-by-supplier report: pick a supplier (or none for all) and a period, optionally filter by product, and see the matching purchase lines.

Today ComRepProductosComprados_Click sits between the empty ComReportes_Click and ComEstadisticas_Click stubs. It builds clsReporteComprasXPRV.clsReporteCXPRV and calls ReporteComprasXPRV positionally with the server, database, dsDGyCP, warehouse code and name, national currency, a literal 1 as the exchange rate, the operation date and the user. The call itself is fine, so I keep the argument order exactly, since reordering would silently change what the report receives. The real gap is the report class, which I'm writing. It shows a form with a supplier list, the shared period filter and a report viewer. I'm moving the handler into its own "Compras > Reportes > Productos comprados (125)" region in the file where the other menu handlers get regions, rather than leaving it among the empty stubs.

Edge cases: no supplier selected should mean all suppliers, and a missing rptComprasXPRV.rpt should raise a clear message and stop instead of crashing. I still need to confirm that the clsReporteComprasXPRV qualifier resolves to the new class; probably it is that project's root namespace. A test should open the form from the menu and set supplier 901, monthly period February 2031, ordered by product. It should then assert that the only row shown is that supplier's February line, with no messages raised and a period caption of "Febrero".